The goods tests stop short of what matters most about the boss-area items. Today they only check that the incense burner refuses to work in the camp. Nothing checks that the burner and the boss ticket actually serve once the player is in a boss area: that a boss on cool time can be brought back and a buff appears. Nothing covers editing the camp either: a long press on a seated cat should enter edit mode, and that cat can then be sent away. These behaviours should be pinned by tests so that later changes to items, bosses or the camp cannot quietly break them.

Right now the `Restored` helper plays past the opening and reads the saved records. It sets `unlockKeys` to only `UI_Interior` and `UI_Item`, then hands the records back through a "recover" restore response. The broom test gifts two brooms and an incense burner, uses a broom, waits 11 seconds, and checks that two goods elements each show "1". It then taps the second element and ends on the camp refusal message. That covers the broom's 10-second cycle and the burner's refusal in camp, but not the burner's real purpose. The boss ticket is not covered at all.

To reach a boss area, the restored player needs the map and bosses unlocked. So I'll add `UI_Map` and `AppearBoss` to the unlock keys. For the ticket to prove anything, the area's boss must be absent when the player arrives. Otherwise I can't tell a boss that was called from one that simply spawned. So I'll put `Boss_Manekineko` on an hour of cool time. That is 36,000,000,000 ticks in `bossRecord.coolDownTicks`.

Each test needs a slightly different save. One option is to copy the restore body into each test. Another is the approach the boss tests take: string-replacing inside playerprefs.json. That approach is brittle against the escaped JSON. Instead I'll give `Restored` an optional action that edits the records object before the response is built. It stays null by default, so the other tests in the class restore as before apart from the two new unlock keys. The edits still go through the game's own restore path.

The boss test becomes a longer script. It gifts a `CallBossCat` along with the brooms and burner. It sweeps once, then checks that three elements each show "1". It confirms the camp refusal and closes the detail view. Next it flies via `UI/mapButton` to `Area_Manekineko`, waits, and tries to tap `BossManekineko(Clone)`, expecting "no active object". It uses the second goods element twice, then shows `BuffState` and taps the boss again. The second slot likely holds the burner first and then the ticket once the burner is used up. I should confirm the inventory ordering really does that. The camp message assertion changes from EndsWith to Contains, since more output now follows it. The final assertion expects a `BuffElement` in `BuffState`, directly followed by a successful tap on the boss under `AreaManager/_bossRegenPoint`.

The second test seats a `Common_Solid_Yellow` cat on the first camp spot. Its `startTicks` is the current UTC ticks and its `aniTicks` is 3,000,000,000, which is five minutes. That keeps the cat from leaving during the short script. I still need to check that the game measures seating against UTC, so that a local-time offset can't expire the cat at once.

The script shows `EditCampPointUI`, holds on `FunnyCat(Clone)` for 1.5 seconds, and shows it again. It then taps `cat0`, waits, shows the UI again, and tries to tap the cat. The test should pin four things: nothing shows before the hold, the `cat0` button appears under `campButtons/catButtonRoot` after the hold, the UI is empty once the cat is gone, and the cat object is no longer active.